The lobby tests press buttons by calling their onClick directly, so the pressed button never becomes the EventSystem selection the way a real tap makes it. As a result, the flow where a second paid gate upgrade opens the x10 level-up popup and the x10 buy inside it goes untested. That flow probably depends on the current selection. Tests should press buttons the way a real tap does, and each test should start with no quit left pending from an earlier one.

Today the lobby tests' Click and Press call onClick.Invoke() with nothing else. A real Unity press first makes the button the current selection and then runs onClick, and the level-up popup code probably reads the selected object, for example to tell which button opened it or to decide whether it stays open. I'll add a shared Tap helper to the test base. It calls EventSystem.current.SetSelectedGameObject on the button and then invokes onClick. It skips the selection step when EventSystem.current is null, because some test worlds may have no event system. I'm putting it in the base rather than in the lobby tests so that other suites can tap the same way.

Separately, EndEngine will reset Application._quitRequested along with the loop, coroutines and tweens, so a quit request from one test can't leak into the next. The lobby scene also needs a "10LvButton" wired to OnClickLv10. The test should check that after the second paid gate press the popup stays active across frames, and that the x10 press lifts the gate level to 15 and charges 250 plus _priceLv10.